The NTP validation cmdlet Invoke-VcfGetValidationOfNtpConfiguration, like the other SDDC Manager validation cmdlets, declares and uses the Validation model from the SDDC Manager model namespace. The validation models now come from the CloudBuilder model namespace. These cmdlets should consistently report and return that Validation type so that the module builds and declared output types match what callers actually receive.

At present this cmdlet imports LorvaRio.Vcf.SddcManager.Model and advertises LorvaRio.Vcf.SddcManager.Model.Validation in its OutputType attribute. The cmdlet still derives from OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.SystemApi. The sibling validation cmdlets for NTP, DNS, domain creation and edge cluster are all moving to LorvaRio.Vcf.CloudBuilder.Model for Validation and their spec types. This one should match them so a Validation from any of them is the same type.

I can keep the Api namespace and the base class as they are. I only need to change the model using directive and the fully qualified type in OutputType. Leaving a stale fully qualified reference would probably break the build or give a misleading OutputType. I still need to check that any other model type this file uses, which is probably in the unseen body, exists in the CloudBuilder namespace. A test should confirm that the cmdlet's declared OutputType is LorvaRio.Vcf.CloudBuilder.Model.Validation and that the returned object is that type.